The skill Skill_A_O_221036 hits its target on every frame in which exactly two explosions have finished, not once. While the explosion count sits at two, the target takes damage again each frame. This inflates damage and makes it depend on frame rate. The skill should deal its hit exactly once.

Inside the coroutine's main loop, the check for `_exploCnt == 2 && attackObjectInfo.go_Target != null` runs on every iteration. `_exploCnt` probably stays at 2 for several frames until the next explosion finishes. For that whole stretch, `AttackObjectReceived` is called on the target's `BattleUnitCtr` once per frame. That is why the damage scales with how long the count stays at two and with the frame rate. The comment even describes the behaviour as "frames where", in the plural.

I'll keep a local boolean just before the loop and require it to be false before applying the hit. I set it right before the call. I prefer this to changing how `_exploCnt` advances, because other logic may rely on that count. A local flag also needs no changes in any other file.

One edge case: if the target is null on the first frame the count is two, the flag is not set. The hit can still land on a later frame, as long as the count is still two.

A test should confirm that `AttackObjectReceived` fires exactly once while `_exploCnt` holds at 2 across several frames.